Test helpers that drive modal windows repeat the same loop in several places: a timer polls the open forms until a window of a given type is visible, and then acts on it. The same duplication exists for picking an unused loopback port. Each copy can drift on its own. I want one shared way to act on a window once it shows, reused across the test suites, with behaviour unchanged.

In FormDriver, the thread that calls show() starts a WinForms Timer that ticks every 100 ms. On each tick it looks up Application.OpenForms for the first form of type T. It skips the tick if that form is missing or not visible. Otherwise it stops the timer and runs act inside a Try. On an exception it stores the failure and closes the form. WindowTests has nearly the same loop inline for frmEmailSupport, nested inside another act. I will move the polling into a public generic function in FormDriver that takes an Action(Of T), starts the timer and returns it so callers can Dispose it. The Try/Catch that records failure and closes the form belongs to FormDriver's own caller, so it stays in the lambda it passes and out of the helper. That keeps the helper general.

The timer only ticks while the calling thread pumps messages, which a modal window does. I should document that. Because the timer stops before act runs, act runs once even if it blocks on a nested modal window. The separate port-probing duplication moves to its own shared helper on LoopbackDevice. The existing window and service tests should pass unchanged. That is what shows the behaviour is the same.